Several test classes need to advance game time. Today they all borrow a static day-stepping helper that lives inside the game-creation tests, and some also copy their own money shortcut. Advancing days and reading or setting money should be available from the shared test harness, so any test can use them without reaching into another test class.

In AchievementTests the achievement check calls CreateGameTests.Days(play, 1) twice: once to process a day with LVL 10 and moneyFrillance at 9999, and once after dropping LVL to 5. That helper is internal static on CreateGameTests. It steps "wait 0.5" until the day counter has moved the requested number of times, closes news pop-ups as they appear, and stops early when PushSent.instance.StageOn is set. StudioTests uses it as well and keeps its own private Money property. Tying unrelated test classes to CreateGameTests is the wrong dependency.

I'm moving the loop unchanged onto Play as an instance method, Days(int), and adding a Money property there. That way every call site becomes play.Days(n). The behaviour must stay the same, including the early stop on a stage screen, so the expected achievements here (6 and 7 unlocked, value 9999 at index 24, then 5 at index 8) still hold. CreateGameTests, StudioTests and any other callers of the old helper probably need the same rewrite.